The turnstile animation should play forward and then reverse, but the tiles rotate and fade one way only and never come back. Each tile's rotation and fade should run forward and then reverse, so the effect is symmetric. A test should be able to confirm this from the printed animation trace.

For each child, the code builds yAnimation, starts it on the projection's RotationYProperty with BeginAnimation, and only then sets AutoReverse = true. opacityAnimation does the same on UIElement.OpacityProperty. The reverse flag is set after the animation has started. The animation system probably takes its settings when BeginAnimation is called, so the late setting is ignored and both animations run forward only. The fix is to set AutoReverse before calling BeginAnimation, in both places. I could put AutoReverse in the object initializers alongside BeginTime. But swapping the order keeps the change minimal and makes the cause plain. The opacity BeginTime comes from yAnimation.BeginTime plus time minus 0.6 of time, so yAnimation's timing is unchanged.

The test reads the printed trace. It should only count "RotationY from 0 to 90 begins" entries that are followed by "and back" twice, once for the rotation and once for the opacity. Then a regression is caught, and the four begin times still have to show that the later tiles start before the earlier ones.